Several names in the Net Tester controller are misspelled or say nothing about what they are. The IP address box is dstIpAddresst, the start/abort button is start_Renamed, the throughput tab is ThrouputTab, and the two receive helpers are WaitForData1 and WaitForData2. There are also spelling slips such as Shutdown_Sever_Socket, Firmware_missmatch and Italano. These make the code hard to read and search. The controls, handlers and helpers should carry correctly spelled, descriptive names, with no change in behaviour. The UI tests that look controls up by name must keep passing under the new names.

The UI tests in this file find controls by their string names through app.Type, app.Click, app.Text and app.Get<Control>. Today they use "dstIpAddresst" for the address box and "start_Renamed" for the throughput start/abort button. The tests say what the button does: its caption reads Start or Abort. Connect types an address and port into the two boxes and then clicks buttonConnect. The throughput tests click start_Renamed to begin a test, to stop one, and to abort one partway through.

The need comes from the form code, not from the tests. In the form, the field is called dstIpAddresst and is read in the connect handler and in both data-socket setups. The button is start_Renamed, with a start_Renamed_Click handler that treats its caption as the state. Other names have the same problem. ThrouputTab and Throuput_text are misspelled. Shutdown_Sever_Socket should say Server. WaitForData1 and WaitForData2 do not say that one waits for TCP data and the other for UDP data. Firmware_missmatch_with_Net_Tester_type and the Italano language constant are also misspelled. I want to rename all of these to dstIpAddress, buttonStart, ThroughputTab, Throughput_text, Shutdown_Server_Socket, WaitForTCPData, WaitForUDPData, Firmware_mismatch_with_Net_Tester_type and Italian. buttonStart sits well beside the existing buttonConnect. Behaviour stays the same: the caption logic comparing against START and ABORT, the data ports, and the language refresh all keep working as they do now.

I could leave the control names alone and fix only the methods, or I could add aliases. But the tests look controls up by the Name they have at runtime, which probably comes from the designer field. The tests therefore have to follow whatever name the form ends up with. Keeping two names would only spread the confusion. A plain rename everywhere is cleaner.

Several other places have to change with it, and some still need a look. The designer file probably sets each control's Name property and wires Click to start_Renamed_Click, so the field, the Name string and the event hookup must all move together. If they don't, lookups by name fail silently, or the handler is no longer attached. Resource files keyed by control name may also refer to ThrouputTab or start_Renamed. Any string table named Throuput_text must be renamed where it is declared. Callers of WaitForData1 and WaitForData2 are the start paths and the receive callbacks. A comment mentions Shutdown_Sever_Socket and should be corrected too. The other test file checks that a list of control names have non-empty text, and that list includes ThrouputTab and start_Renamed, so it must be updated as well.

In this file the work is mechanical: replace every "dstIpAddresst" with "dstIpAddress" and every "start_Renamed" with "buttonStart". That covers Connect, the failed-connection retries with "tester" and port 40000, the enabled-state checks after connect and disconnect (including the language switch through italianoToolStripMenuItem), Run_Throughput, and the abort and dropped-tester cases. A string I miss would not show up at compile time. It would only fail when the test runs, because the lookup is by string.

The tests should keep pinning down the same behaviour under the new names. After connecting, buttonStart, sendConfig and ledSlider are enabled and dstIpAddress is disabled. After disconnecting, the reverse holds and m_clientSocket is null. buttonStart reads Start after an abort, and dataSock is released. Because these tests resolve names at runtime, a full run is the real check that the designer Name properties were renamed as well.